The collection helpers in Dalvato.Go.Common.Helpers are hard to read because their locals have placeholder names like num, num2, array and array2. That says nothing about their roles. In AreEqual the counter walks the second list. In MergeArrays there is the output buffer and its write position. In SplitArrays there are the chunk count, the chunk length and the result. Anyone reviewing or fixing these methods has to reconstruct intent from the arithmetic. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

The list overloads of AreEqual first return false in a guard whose condition I should confirm but not change. After that they set an int num to zero and run a.Any with a lambda that compares each element against b[num++]. The counter is only a position into b, so I'll call it index. MergeArrays sizes array from the sum of chunk lengths and loops over array2 with a write cursor num. Those become merged, chunk and position. Chunk also matches the parameter name already used in the Sum lambda, but that lambda parameter lives in its own scope, so the foreach variable can take the same name without a clash. SplitArrays uses num for indexes.Length, array for the result and num2 for each chunk's size. I'll call them chunkCount, chunks and chunkLength.

This is purely a readability fix. I'm choosing renaming over restructuring. It would be tempting to rewrite AreEqual without the side-effecting counter inside a lambda, or to replace SplitArrays' manual copy with Array.Copy. Either would change code paths and invite subtle differences, though, and the goal here is names only. The existing comments should stay and keep making sense: the note that the counter walks b in step with a, that Array.Sort changes the caller's indexes, that items before the smallest index are skipped, and the worked example of length 10 with indexes {2,5}. I'll keep i, j and k as they are, since loop counters with those names are already conventional.

Behaviour to preserve includes the quirks. SplitArrays still sorts the caller's array in place. It still starts copying at indexes[0]. It will still throw on an empty indexes array, because it reads indexes[0]. AreEqual still relies on Any stopping at the first mismatch, so index never runs past the compared element. None of that should move.

The parsing helpers in the same namespace get the same treatment. The flag passed by ref in TryParse becomes error, and the obj in GetPair becomes result. Existing tests, if any, should pass untouched. Useful pins are MergeArrays concatenating in order, SplitArrays producing chunks of 3 and 5 for the documented example, and AreEqual returning false on the first differing element, both with and without a comparer.